Cards that sit in a deck are not marked as such once the deck info loads, so the card list sorts a deck card ahead of a free copy of the same character. This leaves the player's free cards harder to find. After loading, every card should carry a correct in-deck flag, so free cards sort first and a card that leaves a deck reads as not in one.

Today SetUserCardCollections only walks sequenceIdList and adds each matching card from MenuUserCardUi into DeckMonsterCollections. Nothing sets IsContainedDeck on the player's cards, so whatever relies on that flag, such as the sorted card list, cannot tell a deck card from a free one. The tests expect GetSortedCardList(1001) to put 102 before 101, because 101 is in deck 1. They also expect card 101 to read as not contained once AutoReplaceInDeckCard has moved it out. How that flag follows the replacement probably needs a look elsewhere.

I could set the flag only on the cards I add here. But a card can sit in any deck, not just this one, so I go over every card from GetAllCard and ask MenuUserDeckUi.GetIsInDeck for each sequence id. That sets the flag in both directions and clears any stale true. It does depend on the deck store already being filled when this runs, which I still need to check. A test should pin down the sort order, and the flag being false after a card is replaced out of a deck.